When PayManagement runs under Mono, it does not connect to the pay database named in PayManagement.exe.config. It uses the setting's built-in default instead. Separately, under the fa-IR culture, decimal amounts such as SavingValue, PayValue and Value are written with "/" when they go to the database procedures as text. The program should use the configured pay connection and send amounts with a decimal point. It should keep Persian text direction and dates.

Main currently takes the pay connection from Properties.Settings.Default.dbPayConnectionString. On .NET, that setting resolves to the config file's connectionStrings entry named "PayManagement.Properties.Settings.dbPayConnectionString". Mono's settings provider apparently skips that entry and returns the compiled default, so the configured database is ignored. The personnel and general-data connections already come from ConfigurationManager.ConnectionStrings by name. I read the pay entry the same way, using the setting's full name, so existing config files keep working without edits. If that entry is missing, the lookup probably throws a null reference. The other two lookups behave the same way, so this stays consistent.

The culture comes from AppSettings["Culture"] or falls back to fa-IR. fa-IR uses "/" as its decimal separator, and the screens convert amounts to text before calling the procedures, so those strings do not parse on the database side. Fixing each screen's conversion would touch many forms. Instead I override NumberDecimalSeparator and CurrencyDecimalSeparator to "." on the culture object before it becomes the thread culture, which leaves text direction and calendar as they are. The test harness's screen opener has to build its culture the same way, and a test should pin down that a saved decimal amount round-trips intact.